Several test classes each carry their own identical private copy of the helper that reads a window's non-public member by reflection, and some also copy a helper that raises a toolbar button's click. Keep one shared copy of each so every test uses the same code and a fix lands everywhere at once.

RejillasTests has its own private Shared Miembro. It looks up a property by name with Public, NonPublic and Instance flags. If there is no such property, it falls back to a field of that name. ColumnasTests, ManejadoresTests, AccessSqlTests and FacturasTabTests each carry the same body. ManejadoresTests and AccessSqlTests also each define a Pulsar that invokes BaseItem's non-public RaiseClick. The AccessSqlTests copy takes an Object, and FacturasTabTests writes the reflection call inline. My plan is to put public Miembro and Pulsar in the shared BaseDatos module, which needs Imports System.Reflection. Then the class copies go. A module rather than a base class lets the unqualified calls keep resolving without any test inheriting anything.

In RejillasTests, deleting the private function makes the existing Miembro calls bind to the module. The shared Pulsar takes a BaseItem, not an Object. Callers that pass the Object returned by Miembro then rely on implicit conversion, which probably needs Option Strict off, so that is worth checking. Nothing here needs a new test. The existing tests should still compile and pass unchanged.